Asking the connection factory for a connection gets null back for every connection type, and nothing records why. Physical, simulator and image connections need to be created, each under its own id, so that connections can be added and detection can run. Unknown types should be reported as errors.

Right now CreateNewConnection ignores its argument and always returns null. The Connections collection now depends on it: Add, Detect and AddConnectionForSystem all go through the factory, so Add returns null and Detect and AddConnectionForSystem fail on the null connection, with no trace of why. The GTIS 4.5 Connection class routes datalink, simulator and image connections through the connector, which picks the protocol. So for the factory all three types mean the same class, constructed with the type it was asked for. I check those three types explicitly and do not treat every type as valid, because any other type should give null and log an error through Logger.

For the id, s_totalCreatedConnections starts at 1. I use Interlocked.Increment and subtract one, so the first connection gets id 1 and concurrent callers never share an id. A test should check that each of the three types gives a GTIS45.Connection with the right ConnectionType, that successive calls give ids 1, 2, …, and that an unknown type returns null.